The screen dump from Show() leaves out filled images, such as health or cooldown bars, so their fill level is never printed. Raw images print only their pixel size, which says nothing about which picture is on screen. Show() should print a filled image's fill amount as progress and a raw image's texture name, so scripted checks can tell what is on screen.

Show() walks each object's components with a type switch. Today an enabled Image is printed only when it has a sprite, and then only as an "[image]" line with the sprite name. A RawImage prints its texture's width and height. The result is that a bar built from a filled Image looks the same as any other sprite image, and its fill level is lost. Two different textures of the same size also print identically. I want a filled Image to print as "[progress]" with fillAmount in the same "0.00" invariant-culture format that LinearProgressIndicator already uses, so both kinds of bar read alike. I want RawImage to print texture.name.

Order in the switch matters. The first matching case wins, so the Filled case has to come before the sprite case. A filled image that has a sprite then prints its fill amount, not its sprite. A filled image with no sprite is still covered. I'm updating the summary comment to match. A test should pin down three things: a filled bar prints its fill amount rather than its sprite, non-filled images still print the sprite name, and a raw image prints the texture name.